The library visualization prescan, which creates frame references in advance, needs to keep working once ObjectUtils.GetAllVisualizations returns a general sequence instead of an array. Without it, frame references from library visualizations can be lost during code generation.

Right now the prescan stores the result of ObjectUtils.GetAllVisualizations, called with the application's project handle and object guid, in an IMetaObjectStub array. It then calls AddReferencedVisualizations on each stub with bAddVisu false. That first pass creates references in advance, so the frame reference is still found when the real pass runs. The return type of GetAllVisualizations is probably being loosened to IEnumerable<IMetaObjectStub> alongside the namespaced visualization naming work. The simplest fix is to type the local as IEnumerable<IMetaObjectStub>. The loop only iterates once, so nothing needs array indexing or a length. Forcing a copy with ToArray would also work, but it adds nothing unless the sequence turns out to be lazy.

That is the edge case I still need to check. If the sequence is evaluated lazily, AddReferencedVisualizations creating references while it runs could change what the enumeration sees. Other callers of GetAllVisualizations need the same look. A test should confirm that a frame reference inside a library visualization is still resolved after the prescan.